Several private handlers and command guards in the main window view model have names that do not match what they do or what they are wired to. The guard behind the Remove command is called as if it were about pausing. The handler that re-raises the tray icon on download progress is just "Notify". The Renew-as-new action is labelled "Purchase". The site-exclusions reset mentions "hosts". Anyone reading the command wiring can misread which rule gates which button. The names should describe each member's real role, and the app's behaviour must stay exactly as it is now.

Right now the constructor wires commands and store events to members whose names describe something else. RemoveSelectedCommand uses CanPauseRow as its guard. That guard returns true for any row whose Status is not "downloading". Its own doc comment warns that it is the opposite of CanPause and not interchangeable with it, so the name invites exactly the mix-up the comment warns against. AdvanceSelectedCommand is gated by CanStartOrMoveQueue, which only calls CanAdvance on the action target and has nothing to do with the queue. RenewAsNewCommand runs RenewLinkPurchaseAsync, which calls ConfirmRenewLinkAsync with downloadAsNew set to true, so nothing is purchased. ResetCaptureSiteExclusionsCommand runs ResetEditHostsDefaults, which resets EditCaptureSiteExclusions.

The event handlers have the same problem. Notify is subscribed to store.DownloadProgressed and raises TrayIcon. OnStateChanged is subscribed to store.ActiveCaptureChanged and raises HasCapture and HasInlineCapture. OnTrayTick only calls SampleSpeed, so it is really the graph sampling tick. CopyHashRow backs CopyComputedHashCommand and copies HashComputedText, not a row.

I'll rename each member after what it responds to or what it does. The handlers become OnDownloadProgressed, OnActiveCaptureChanged and OnGraphTimerTick. The guards become CanAdvanceTarget and CanRemoveRow. The actions become CopyComputedHash, RenewLinkAsNewAsync and ResetEditSiteExclusionsDefaults. The names then read the same as the commands or events that use them. I considered changing CanPauseRow's body to match its name, but that would alter when Remove is available, and the comment shows the not-downloading rule is deliberate. The name is what's wrong, not the logic. Every body stays untouched, including the CanRemoveRow comment and the empty-text check in CopyComputedHash.

The references in the constructor have to follow. That means the guard arguments for AdvanceSelectedCommand and RemoveSelectedCommand, the delegates for CopyComputedHashCommand, RenewAsNewCommand and ResetCaptureSiteExclusionsCommand, and the += subscriptions on DownloadProgressed and ActiveCaptureChanged. The timer that fires OnTrayTick is subscribed somewhere I still need to find, probably near the other wiring. Because these are method groups, the compiler will catch any reference I miss. Any XAML, reflection or string-based lookup still needs a look, though that is unlikely for private members. While I'm here, a few related field names elsewhere in the view model get the same treatment: the onboarding command backing fields, _lastReport becoming _lastBrowserReport, and the proxy tuple's Mode element becoming Key, since it holds a composite key.

Nothing should change at runtime, so tests should pin down the existing behaviour. RemoveSelectedCommand.CanExecute is false for a downloading row and true otherwise. AdvanceSelectedCommand follows CanAdvance. RenewAsNewCommand requests a renewal with downloadAsNew true. The site-exclusions reset restores DefaultCaptureSiteExclusions. DownloadProgressed and ActiveCaptureChanged still raise their properties, and copying an empty computed hash does not raise ClipboardRequested.